The static initializers of the generated business-object classes (opentemplateReturn, batchtree, block and the rest) fill s_typeElements by hard-coded slot numbers. They also build the setNames array over several lines. Other classes such as record and readbaantextReturn already use a compact one-line form. The slot order is only kept in step with the c_ indices by comment and convention. The initializers should be consistent and tie each child type to its declared slot, so reordering cannot silently mismatch.

In opentemplateReturn's static constructor, the slots are written as literals: s_typeElements[0] gets batchtree.initializeClass() and s_typeElements[1] gets ifilterarray.initializeClass(). Meanwhile c_batchtree and c_ifilterarray are probably declared earlier in the same constructor as the type-element indices. The literals only agree with them by convention; batchtree even carries a comment saying s_typeElements "must list the child types in that same order". If someone reorders the children, the dependency array and the registerTagName indices can drift apart with no error.

I want to index by the c_ constants themselves, which makes that comment redundant. I also want to collapse the MyType/names scaffolding into one setNames call with an inline array of the tag name then the class name, matching record and readbaantextReturn. The order of the calls stays the same. setNames, setDependencies and initializeTypeInfo still run after the initializeClass calls, so no slot is null when the array is handed over.

The comment in opentemplateReturn refers to names[1], so it needs rewording. I apply the same edit to batchtree, block, Field, BlockEntry and ifilterarray. A test should check, for each type, that s_typeElements[c_X] is X's type and that setNames receives the tag then the class name.